The REST result enum is used under several unrelated spellings for the same outcomes. Success appears as NR_SUCCEED in the login view, CODE_SUCCESSFUL in the register view, and OK, SUCCESS, requestSuccess or AJSON_RET_OK elsewhere. Error names are just as mixed, and some are misleading, such as "nickname" names used for phone-number errors.

I want one consistent set of result names across the client. Each name should show which server error it stands for. The registration, password-reset, verification-code and email-binding screens must keep showing the same hints for the same server responses.

In the login view, each REST callback (onRestChangedPasswordResult, onRestGetVerificationCodeResult, onRestVerifyVerificationCodeResult, onRestRegisterResult, onRestCheckRegisterFormatResult) compares the result against NR_SUCCEED for the happy path. It compares against an NR_* error name to pick a hint. Several of those names do not match what the code does with them. NR_REGIST_NICKNAME_ILLEGAL drives the "phone number input is wrong" hint, NR_REGIST_NICKNAME_ALREADY_EXIST the "already registered" hint, and NR_REGIST_NICKNAME_NULL the "phone number empty" hint. The Chinese comments next to them say so. The register view expresses the same outcomes with CODE_ERROR_VERIFICATION_CODE_ERROR_* names, and the bind-email view calls the "email exists" case InviteError5.

The root problem is that the enum collected parallel vocabularies for one set of server responses. Nobody can tell whether two names mean the same thing. Each screen also picks a spelling by habit. I am moving to one canonical set. NoError is the success value. Each error name carries the HTTP status, the server code and a short meaning: E_403_2030_PhoneNumberError, E_403_2032_AlreadyRegistered, E_403_2033_PhoneNumberNull, E_403_2034_VertifyCodeError, E_403_2036_NotRegistered, E_403_2035_MaxRequestTimes and E_403_4101_MaxRequestTimes, E_400_3080_InvalidPassword, and E_40X_600001_EmailExist. With the code in the name, checking a branch against the server's error table becomes a lookup rather than guesswork.

I considered keeping the old names as aliases of the new values. That would avoid touching every caller, but it keeps the ambiguity alive and lets new code keep using whichever spelling it likes. I also considered a per-view switch translating codes to hints. That just moves the duplication around. Renaming at every comparison site is mechanical, and the compiler catches any site I miss once the old members are gone.

The mapping needs care where two old names collapse into one concept. The "too many SMS requests" hint is reached by two distinct server codes, 2035 and 4101. Both must stay in the OR condition, as they do today for NR_REGIST_SMS_SEND_OVERTIMER and NR_REGIST_SMS_SEND_MAX_TIMES. The register view has the same pair, so it should get the same two names. The "not registered" branch only exists in the login view's verification-code handler and should map to 2036. The email-exists case must use the same member in both the register handler and the bind-email handler, so the TBEmailExistErrorHint resource shows for one server code. The structure of each handler stays as it is: same branches, same hint resources, same calls to LoginByRegister, RegisterAccountFuc and Step1PrevBtn_Click.

Beyond this file, the enum itself has to change, along with every callback that compares results. That includes the register and bind-email views, the call-URL info handlers in the main window and view model, and the app-level onRestChangedPasswordResult that stores LoginPassword on success. I will also drop usings that no longer resolve or are unused in the files I touch, such as FenmeVex.I18N and FenmeVex.Utilities.Notification here. Any other project code still using old names will surface as build errors, and I should look through those rather than assume the list is complete.

A test should pin down that each server error code reaching these callbacks selects the expected hint resource and makes the right hint visible. Both max-request codes should yield TBVerificationCodeErrorMaxTimesHint. The verify-code error in password reset should show tbVerificationCodeInputErrorHint. A NoError result should advance the registration step or trigger login. The email-exists code should produce the same hint text in both the register and bind-email flows.